Several identifiers across the codebase are misspelled. Examples are the network-configuration string key, the dialog helpers "Meesage", "Confi", "Permision", "Seleted", "Hystersis" and "ToasText". They make searching and autocomplete unreliable and look sloppy. The names should be spelled correctly everywhere, and the app's behaviour and displayed text should not change.

This file holds a dictionary that maps view types to title lambdas. Five entries, for WifiEtherStack and the old-protocol Wi-Fi/Ethernet views, point at Pt41Strings.NetwrorkConfiguration. That typo comes from the string resource key itself, so every consumer repeats it: the settings view, the choice-stack helper, the UI tests that tap the item by that string, and probably the localization files. I'm fixing the key to NetworkConfiguration rather than adding a correctly spelled alias. An alias would leave two names for one string and keep the typo alive. Since this is a rename of a generated resource accessor, the key in the resource files probably also has to change, or the lookup fails at runtime.

I'm doing the same sweep for the other misspellings in the same pass: ShowOkMeesage and ShowOkCancelMeesage in DialogsManager, DeleteConfiCommandExecute, GetExternalStoragePermision, FileNotSeleted, HystersisValveBoiler and LangChangedToasText. Callers in platform-specific projects still need a look so nothing is left referencing an old name. The existing UI tests that navigate via the network-configuration entry are the check. They should still find the text, but they look it up through the same accessor the view uses, so this doesn't show the rename left any resource value unchanged.